On the MELRATORReviewCommentsV2 form, callers of addTopicCommentsActionPaneToTabPage have to pass every argument today. They should be able to omit the trailing optional reference table id, as X++ optional parameters allow, so that shorter calls compile and behave as the X++ source intends.

The form class has an addTopicCommentsActionPaneToTabPage variant that takes the tab page, sequence number, topic rating RecId, a reference table id, and a trailing bool. The bool probably tells it whether the optional _refTableId was actually supplied. The same file already handles optional parameters elsewhere this way, but this method has no shorter entry points. So any call that leaves out _refTableId has nothing to bind to. I'll add two protected, DebuggerHidden overloads. The three-argument one forwards default(int) with the flag set to true. The four-argument one forwards the caller's _refTableId with false. This matches the pattern other classes in the change use for log, process and the parm accessors.

I could default inside the caller instead, but that would lose the "not supplied" signal. The full method probably reads that flag to apply the real X++ default rather than 0. I still need to check that the full method treats true as "use default". A test should confirm that the three-argument call reaches the same result as the X++ default. It should also show that an explicit _refTableId, including 0, is passed through unchanged.